In the launch maths of ChangeSpeedAndDegree, the scratch field holding the displacement from the start point to the end point has the bare name `vector`. Next to `angle`, `theta` and the other scratch fields it says nothing about what it holds, so the trajectory code is harder to follow and maintain. Give it a name that states its meaning.

ChangeSpeedAndDegree writes endPoint minus startPoint into the instance scratch field `vector`. It then takes the angle between that displacement and its horizontal projection, which has the y component zeroed. The name hides that this is a direction from start to end, and it reads like a type name. That hurts most in a method that juggles several scratch values. Renaming it `startToEnd` states the direction and the origin in one word. I keep it as a field and don't turn it into a local. The summary comment says these scratch fields make the methods unsafe to run concurrently on one instance, and changing that is a separate decision.

This is a private rename, so behaviour does not change. I still need to search the rest of the file for other reads of `vector`, probably further down in the speed calculation, and update each one, or the file won't compile. A compile plus any existing trajectory check is enough here. No new test is needed.